The terminal service server address is fixed in the plug-in's startup, so pointing a terminal at a different logging/monitoring server means rebuilding. Deployments should be able to override it through a TERMINAL_SERVICE_SERVER environment variable, while terminals without that variable keep the current default.

Inside the AddTerminalService configuration callback, conf.Server is set to a literal address. ComponentKey comes from GeneralConstantsService.PluginName and ComponentToken stays a literal. I want the server to come from an environment variable, so each terminal can be configured without a new build. I'll read it with Environment.GetEnvironmentVariable("TERMINAL_SERVICE_SERVER") and fall back to the existing literal using ??. A lookup through the plug-in's config-file service would also work, but that service is built through the same builder and is probably not ready this early. The check only treats an unset (null) variable as missing. A test should confirm that an unset variable gives the old address and that a set one is passed through as is.

The same file also needs a using alias. A new Plugin.App.Interfaces.INotificationService now exists alongside Resto.Front.Api.INotificationService. Any unqualified reference here would probably become ambiguous, so I'll alias the name to the plug-in's interface.